When a URL pattern has a backward range such as 5-2, GenerateListFromURLPattern does not give an empty list until after the loop counter has run past int.MaxValue. That can take a long time. A backward range should give an empty list straight away, and a test should hold that behaviour in place.

In the expansion loop of GenerateListFromURLPattern, num starts at int.Parse(range[0]) and the loop runs while num != int.Parse(range[1]) + 1. If the start is greater than the end, num never meets the stop value. It climbs toward int.MaxValue, which is a long stretch of wasted work, and only after that does the pattern end up empty. The existing comment treats that overflow as the way a backward range is handled. I am changing the condition to num <= end. Both range ends stay inclusive, and a backward range now adds nothing. I am also rewriting the comment to match.

The test feeds in a two-range pattern where the second range is backward (5-2). The whole list must be empty, and it must come back promptly. I run the call in a Task and wait at most 10000 ms, so the old slow path fails the test instead of hanging the suite.